The DBCreator test is meant to run DBCreator.exe the way it really starts: from a folder holding its DLLs and the shipped PSServerConfig.xml. That config now holds the graph of PSServer3.exe. The test's folder does not reflect this. It leaves out the server executable, and it still expects only the manual violation type, even though the standard scenarios now come along with the server. The test should copy what a real installation holds and check the database DBCreator actually produces in that setup.

Today the fixture copies every *.dll from the test's bin folder, plus DBCreator.exe by name, into its own folder. It then writes a PSServerConfig.xml there with the database name swapped for a fresh one. The test checks the created database. It expects 71 foreign keys, indexes on transaction, more than 100 oper rows, exactly one violation_type row and one VERSION param. The comment behind the violation_type check assumes PSStandartScenario.dll is absent. That no longer holds: the shipped config carries PSServer3.exe's graph, so the server executable and the DLLs that come with it, this scenario library included, probably end up in bin as well.

Without PSServer3.exe beside DBCreator.exe, the graph in the config probably cannot be resolved, so the test's folder no longer matches a real install. I could add PSServer3.exe by name the same way DBCreator.exe is added. Copying every *.exe from bin is simpler and keeps following whatever executables the build puts there. Any extra executable in bin is just copied along, which should be harmless for this test.

The scenario DLL already matches the *.dll glob, so DBCreator will now find it and write the violation types of its scenarios next to the manual one. I don't want the test tied to how many scenarios the library has, so I'll assert that there is more than one row rather than an exact count. The other assertions stay as they are. The class summary and the comment at that assertion need rewording to say that PSServer3.exe and its scenarios are in the folder.